The left guard's fireball launch delay and the Red Thunder Zuma strike delay are both written as a bare 400 ms. The guard's per-cell fireball timing is also reused as a light value by unrelated monster effects. Each timing should be named and tunable on its own without changing any current behaviour.

Right now the left guard branch sets boltTimestamp to timestamp plus ToStopwatchTicks(400), and the Red Thunder Zuma branch sets strikeTimestamp the same way. The two 400s match by chance and mean different things. I'll give each its own constant, LeftGuardFireBallLaunchMilliseconds and RedThunderZumaStrikeMilliseconds, both at 400. I'm not sharing one constant because the two monsters should be tunable separately. The guard's travel time still comes from the checked multiplication with LeftGuardFireBallPerCellMilliseconds, with distance clamped to at least one cell.

That per-cell constant also turns up as an ElementLight argument for Yob, OmaFighter and the ArchLich range projectiles. There it only works because the value happens to fit, so retuning guard travel would quietly change those lights. I'll put the literal back at those call sites. I still need to confirm the constant's value is 50 so the lights stay exactly as they are. A test should check that both scheduled timestamps remain timestamp plus 400 ms in stopwatch ticks and that those ElementLight parameters don't change.